In the lives regeneration code of LivesManager, the overdue-time adjustment stores the next wait interval in a one-letter local called `s`. That hides what the value means next to the comment above it. Give it a descriptive name so the catch-up logic reads clearly. Behaviour must stay exactly the same.

When regeneration is overdue, the block starts a local at m_livesRegenSpeed. If that is greater than timespan.TotalMinutes, it subtracts the overdue minutes. The result is then added to m_nextRegenTime, and the new time is saved to PlayerPrefs under "nextRegenDate". The comment already explains this as "shortens the next wait", but the variable `s` says none of that. A reader has to rebuild the meaning from the arithmetic. I'll rename it to nextWait, because that is exactly what it holds: the minutes until the next regen.

This is a rename only. I'll keep the strict greater-than comparison and the float cast so that even the boundary case behaves as before: when the overdue time equals the regen speed, the full speed is still added. The name is local to this block, so nothing outside it is affected. No new test is needed beyond making sure the existing regen behaviour still passes unchanged.